The date-range code in ElteTo.Util is cluttered with redundant parentheses, with negations written the long way such as `== false` and `!(a == b)`, and with doubled brackets around conditions. It reads badly and hides simple logic. Tidy the equality operators, the daily-date filtering and the validity property so they are easy to read, without changing any behaviour.

Today `DateRange`'s `==` wraps every condition in an extra pair of parentheses. It returns true when both operands are null, false when only one is null, and otherwise true only when both `From` and `To` match. `!=` is written as `((r1 == r2) == false)`. `ContainDailyDates` tests `!(range.From == DateTime.MinValue)` to decide whether to use the argument's bounds or the instance's own. The validity getter nests four parenthesised checks against `MinValue` and `MaxValue`. None of this is wrong, it is just noisy. The same kind of cleanup is happening in nearby files: folding temporaries, dropping doubled parentheses, splitting jammed statements.

I keep the edits purely syntactic. `!=` becomes `!(r1 == r2)`, and I leave it delegating to `==` so the null handling stays in one place. I keep the `(object)` casts in `==`, because comparing the operands directly would call the operator recursively. In `ContainDailyDates` I write `range.From != DateTime.MinValue`. For `DateTime` that means the same as negating `==`, so a default date still falls back to the instance's own bound. I leave the nested `if`s in the getter as they are and only drop the parentheses, which keeps the diff small. Existing tests of equality with null operands, and of the MinValue fallback in `ContainDailyDates`, should pass unchanged.